The interop wrappers for parameterless interface methods pass their empty argument array to il2cpp_runtime_invoke in several inconsistent and noisy ways. The wanted outcome is one plain, uniform null argument form everywhere, so the generated wrappers read the same and are easier to review and keep in step.

Right now the Update wrapper in IPickUpItemPresenter hands il2cpp_runtime_invoke a cast null, (void**)null, as its argument array. Sibling wrappers do the same job in other forms. Some declare a local void** or void* set to null and cast it. IDropItemUseCase stores the return value in an unused num even though DropItem returns void. Every one of these means "no arguments," but the spread of forms hides that they are identical. A plain null literal already converts to void** for that parameter, so the cast adds nothing.

I'm passing a bare null here and in the sibling wrappers. I'm also dropping the throwaway locals and the unused result, while keeping the result where a getter actually needs it. Virtual lookup through il2cpp_object_get_virtual_method and the RaiseExceptionIfNecessary rethrow stay as they are. A test should confirm that each parameterless wrapper still reaches the native override and still surfaces native exceptions.